Record classes reach their tables through a chain of getter methods on a DatabaseContext and keep casting the data set down to that type. This is clumsy and inconsistent. Resource categories should be reached from the ProjectDataSet directly, the same way as the other record types.

Right now the ResourceCategoryRecord constructor takes a ProjectDataSet but casts it to DatabaseContext before passing it to the CategoryRecord base. That is only needed because the base constructor is declared to take a DatabaseContext. The lookup of existing categories behaves the same way: it goes through GetTables().GetCategoryTable().SelectRows. Since CategoryRecord's constructor, LoadById, LoadByCriteria and property resolution are all moving to take ProjectDataSet and use its ResourceCategories member, this subclass has to follow. Otherwise the base call with a DatabaseContext argument probably stops compiling.

I'm changing the base call to pass the data set as a ProjectDataSet. In the category scan, I'm replacing the GetTables() chain with ResourceCategories.SelectRows(null). I'm keeping the existing DatabaseContext cast on document.GetDatabase() there, because I haven't confirmed what that method returns, so I'm not going to touch it. I also need to check that ResourceCategories still exposes SelectRows, since CategoryRecord itself now calls SelectBase. A test should build a ResourceCategoryRecord from a ProjectDataSet and confirm it gets registered and has a valid CategoryId. It should also confirm that the category scan still returns the same records as before.